The converted-total header in the tape currency panel does not refresh. When targets change, rows are removed, or a new rate arrives, the header text stays stale until something else happens to redraw it. It should update right away, so that users always see the current converted total.

ConvertedHeaderText is a computed property on TapeCurrencyViewModel, so nothing fires a change notification for it. The method that raises notifications for HasCurrencyPair, CurrencyPairLabel and HasConversions leaves it out. The path that removes rows and clears their entries from _lastRates does not notify either. Neither does ApplyRate, which sets RateText, IsStale and ConvertedText on a row. Its value probably depends on the targets, the rates and the grand total, so any of these can change it while bindings keep the old text.

I am adding OnPropertyChanged(nameof(ConvertedHeaderText)) at those three places. I am not turning it into a stored field that has to be kept in sync. ApplyRate runs once per row, so a batch raises several notifications, but that is cheap. I still need to check whether the grand-total setter already raises this notification. A test should subscribe to PropertyChanged and assert that ConvertedHeaderText is raised after applying a rate, after removing a target, and after the pair changes.